Two problems with certificates and CRLs from this utility. Updating an existing CRL reuses the old CRL number unchanged, so successive lists cannot be told apart or ordered by number, unlike a cleared list. CA certificates also do not get the CA extended key usage profile and keep whatever an earlier call left behind. Updates should advance the CRL number, and CA certificates should get a consistent, correct profile.

At present, UpdateCrl with a non-null crl reads the old number through crlNumber and passes it unchanged to the inner UpdateCrl overload. ClearCrl adds one, so the two paths disagree. A relying party uses the CRL number to know which list is newer, so a repeated number defeats that. I fix this at the call site by passing lastCrlNum.Add(BigInteger.One). I don't change the inner overload, because the null-crl path passes a fixed starting value of 1 through it. I also rewrite the summary so it no longer describes reuse as intended.

In setCertType, the CA branch sets isCA and keyUsageExtension but leaves extendedKeyUsageExtension untouched. The field therefore keeps whatever an earlier User or Other call set. That is order-dependent and probably wrong. Setting it to CA_EXT_KEY_USAGE in that branch makes the profile deterministic, and I drop the doc sentence about keeping the old value. Tests should check that consecutive updates give strictly increasing numbers, that a null crl starts at 1, and that a CA certificate made after a User one carries the CA extended key usage.